The check for artifacted body text skips every target-tag element that has no title, so an ordinary untitled paragraph is never compared against nearby artifacts. Artifacted content over such paragraphs goes unreported. Untitled target elements should be checked too. The comments about the body region's Y direction and margin are also misleading and should be accurate.

Today the structure walk keeps an element only if its role matches one of `targetTags` and `structureElement.Title` is non-null. The comment says the title supplies the rectangle for the overlap test. That ties inclusion to an attribute most paragraphs lack, so a plain untitled paragraph, say with a layout box, is filtered out before any overlap is considered. I want to drop the title condition and keep only the role match. Elements that end up without a rectangle still need handling. The overlap step probably skips them already, but I need to confirm that rather than let a missing rectangle throw or match everything.

The body-rectangle comments are wrong too. Y grows downwards here and `GetTop` is the smaller Y. Subtracting `verticalMarginSize` from the bottom and adding it to the top therefore shrinks the region inside the crop box, which keeps header and footer text out. It does not widen it. So the value passed second to the `Rectangle2` constructor is the smaller Y. The code stays as it is and only the comments change. A test should build a page with one untitled paragraph spanning heights 380 to 420 and artifacts at chosen heights. It should pin down that artifacts overlapping the paragraph are reported and ones clear of it are not.